The batch conversion settings screen can only map columns for the business functions. Users who import domestic RMB payees (境内人民币收款人) from their own customer file have no way to say which file column holds the serial number, account, name or opening bank. The screen's function list should offer 境内人民币收款人 after the business functions. Choosing it should list the payee fields, accept a separator and a sample file, and save the chosen columns so a payee file mapped there imports correctly into the payees. The business mappings must keep working as before.

Today MappingArea fills cmbFunction from FrmMain.VisibleFunctions(), keeps that list in the combo's Tag, and maps the selected index back to an AppliableFunctionType. LoadFunction takes the field list from SystemInit.Instance.GetMappingRelation(aft). The saved mapping comes from SystemSettings.Instance.BatchMappingSettings, and rows are added for both the batch header fields and the detail fields. SaveMapping always calls CommandCenter.ResolveFieldMapping with FunctionInSettingType.Empty. The payee import is a setting-type function, so the screen has no path to reach it at all.

I'll append the payee entry to the combo after the visible functions, using FrmMain.EnumText(FunctionInSettingType.PayeeMg) so its text matches what users see elsewhere. The Tag list stays the plain function list. In the selection handler, an index at or past functions.Count means the payee entry, and a non-negative index below it is still a function. This keeps the list and its indices as they are. The other route, building a mixed list of two enum types, would mean changing the Tag's type and every cast of it.

The control needs to know which kind of entry is active, so I'll keep a FunctionInSettingType field next to m_AppType, with Empty meaning a business function. Three places read the saved mapping: LoadFunction, LoadSampleFile and SaveMapping. Each will now go through one helper. That helper looks in SystemSettings.Instance.BatchSettingsMappingSettings by setting type when one is active, and in BatchMappingSettings otherwise. That keeps the sample-file start row and the separator tied to the right mapping. A new LoadSetting(fst) first calls LoadFunction(_Empty) to clear the grid and the column choices, which also resets the setting type. It then sets the setting type and adds only the FieldsMappings rows with the payee regex descriptions, because the payee file has no batch header. LoadFunction must reset m_SettingType to Empty, or switching from the payee entry back to a function would keep reading the payee mapping. LoadSetting reads the saved payee mapping's separator and fields with no null check, unlike the function path. I still need to check whether a payee entry always exists in BatchSettingsMappingSettings at that point.

For saving, ResolveFieldMapping already takes a FunctionInSettingType argument, so I'll pass the active setting type instead of Empty and let CommandCenter route it. As far as I can tell, the payee mapping is not written to Data\MappingsRelation.xml and only lasts for the current run, and the SaveMapping comment should say so. SaveMapping's fallback uses GetMappingRelation(m_AppType), and m_AppType is _Empty while the payee entry is active. That path needs a look for the case where no payee mapping is saved yet. btnSave_Click currently saves only when m_AppType isn't _Empty, which would quietly ignore the payee entry. The guard has to accept an active setting type as well.

The constructor's doc comment should mention that the list ends with the payee entry, so no one later assumes every index maps into the Tag list.

A test should open the main window, pick 批量转换设置, choose 境内人民币收款人 in cmbFunction, set the separator to a comma and load a CSV sample with serial, account, name and bank columns. One row should leave the bank blank. The test then assigns each payee field row (serial number, account, name, opening bank) to its header, saves, and checks that importing the file produces the expected payees. It should also fail if the grid shows batch header rows or if the save button does nothing for this entry. The existing settings test can share a small helper for choosing an entry in the main list.